ModuleManager declares things it never uses. One is a private constant holding a default framework folder name. The other is a local in the constructor that computes the executing assembly's directory and is then thrown away. They add noise and compiler warnings, and they mislead readers about how paths are resolved. Both should go, with no change in behaviour.

In ModuleManager there is a private const, defaultFrameworkFolderName, set to "\\Firmware\\". There is also a constructor local, sdkLocalExecutionPath, set from the directory of Assembly.GetExecutingAssembly().Location. Neither seems to be read anywhere. The constructor goes on to set ObjectsFolderPath and KeilRootFolderPath to empty strings without using the local. I should still check the rest of the file for a reference to the const before deleting it. The neighbouring compiler defines, options and suppress-string constants look used, so I leave them alone.

Deleting the local also drops a call to GetExecutingAssembly. That call has no side effect anyone relies on, so behaviour should stay the same. If the Reflection using is now unused, it may need removing, but something else in the file might still use it, so I need to look. This fits the wider cleanup of redundant ToString calls and misspelled names. A test only needs to confirm that construction still leaves the folder paths empty.